When a handler for a single method is registered on an entity whose disabled methods the permissions manager already knows, the handler's first report says the method is enabled. It only corrects itself on a later change. For example, CreateSnapshot on a VM where it is disabled is first reported as enabled. The first report should reflect what is already known.

Separately, the permission tests take shortcuts. They poke the effective role directly rather than granting a role through a permission. They should instead cover a revocation done through a real ReadOnly permission, and a CheckPrivilege call made as a user who holds only ReadOnly.

When a per-method handler is added, the permissions manager builds a fresh MethodInvocabilityUpdateInfo with the entity and method set and stores it in mEntityMethodPerms. Its Enabled value is whatever the default is. That is probably true, since a disabled method is reported correctly once the server sends a change. The per-entity disabled-methods state is already cached in mDisabledMethods from the entity handler, but nothing consults it at that point. So a late subscriber is told the method is enabled until the next update arrives.

The cheapest fix is to seed Enabled from mDisabledMethods[entity] when that entry exists and carries a DisabledMethods list. Enabled becomes the negation of whether the list contains the method. I could instead force a fresh fetch from the server for the new subscription. That costs a round trip, though, and the cached entity info is exactly what the entity handlers already trust. When there is no entry yet, or DisabledMethods is null, I leave the default alone and let the normal update path fill it in later.

The test has to order things carefully. For vm-31, I set disabledMethod to CreateSnapshot_Task and add an entity handler. I wait until that handler has seen CreateSnapshot among the disabled methods, so the cache is really populated. Only then do I add the CreateSnapshot method handler. Its first notification must say false, and IsMethodEnabledOnEntity must agree.

While in these tests, I also want the privilege side to go through the server's role resolution rather than setting effectiveRole directly. For the revocation, I give vm-30 a Permission for admin with roleId -2, which is ReadOnly, and propagate set to true. The server then answers the role of the nearest permission, and the PowerOn handler should flip to not granted. For CheckPrivilege, I log in a second service as "reader", a user who holds ReadOnly from the root folder down. That service's PermissionsManager must deny PowerOn on vm-30, and then I log it out. This probably relies on the fake server knowing that user and that root permission, which still needs a look. The admin-side checks stay as they are.